ScaleTexture in ImageManager carries clutter that triggers compiler and analyzer warnings: two step variables, incX and incY, that are computed but never read, and redundant float casts on the divisors. Tidy it so it reads cleanly and builds without those warnings, while scaling images exactly as before.

Right now ScaleTexture builds a new Texture2D of the target size. For every pixel it samples the source with GetPixelBilinear at j over result.width and i over result.height, then writes the sample into the result. incX and incY are set to one over targetWidth and one over targetHeight, but nothing ever reads them, so the compiler flags them as dead. Each coordinate casts both operands to float. Casting the numerator alone already forces float division, since the int divisor is promoted, so the second cast is noise.

I'll drop the two unused locals and keep only the numerator casts. The sample coordinates stay the same, so the output is unchanged. That includes the edges: the last column samples at (width-1)/width, not 1. I won't touch that behaviour in a cleanup. This matches the same redundant-cast and unused-variable tidying elsewhere in the project. No new test is needed, but a quick check that a scaled texture's pixels match the old output is worthwhile.